Builds of the owner app that do not carry the background-removal model still get the on-device image enhancer for product photos, and its processing cannot work without that model. Such builds should fall back to an enhancer that does no image processing, so the photo flow keeps working there.

Right now MauiProgram registers IProductImageEnhancer as a singleton bound straight to OnDeviceImageEnhancer, whatever the package contains. That enhancer reports CanRemoveBackground as true and depends on its model asset. Any package that ships without that asset still hands out the on-device implementation, and the photo editor would probably try to remove backgrounds and fail. I am adding a static ModelPresent check to OnDeviceImageEnhancer that asks FileSystem whether ModelAsset exists in the app package. The registration then becomes a factory that returns either OnDeviceImageEnhancer or NoopImageEnhancer.

I am keeping the decision in the container rather than having the enhancer degrade internally. That way every consumer sees an honest Engine and CanRemoveBackground from the start. Because it is a singleton factory, the check runs once, on first resolve. ModelPresent blocks on an async call, which is acceptable for that single check. I still need to confirm that NoopImageEnhancer fully implements the interface. Tests should pin down that each branch resolves to the right type and that the photo editor behaves when background removal is unavailable.